Entity classes override the same two query hooks under inconsistent names. The per-key query is called BuildQuery, while the identity-based query is variously _RetrieveEntity, CreateKeyExpression or BuildDefaultQuery. One consistent naming is wanted, so overrides read alike and are harder to get wrong.

In this acceptance class, BuildQuery delegates to ItemAcceptedByHandKeyQuery.Create with the definition, partition and key value. _RetrieveEntity builds ItemAcceptedByHandSelfQuery from Context.GetIdentity(this). Despite its name, _RetrieveEntity retrieves nothing. It only produces a query keyed by the object's own identity. Sibling classes express the same idea as CreateKeyExpression or BuildDefaultQuery, so a reader cannot tell these are one hook. I am renaming the pair to CreateQuery and CreateIdentityQuery across every override and leaving the bodies untouched. The first name pairs the hook with the Create factories it calls. The second says what the query is keyed on.

Because these are overrides, the abstract or virtual declarations in the base class probably need the same rename, along with every caller. Otherwise the build breaks, or a subclass that was missed silently stops overriding. I still need to search for the old names, including reflection or string uses. A test should confirm that loading by key and reloading by identity still issue the same queries as before.